In mode 1, winning a level misbehaves. The win sequence can start more than once, and frames with no ball in play (between sides and after the win) throw NullReferenceException. After a level reload, a swipe should move only the current ball, and a thin obstacle just ahead should stop the ball even when the tile behind it is in reach. Extend the mode 1 tests to pin all of this down.

In M1_GameManager.Update, the speed block looks up the object tagged "Player" every frame and sets the speed on its Move and SwipeLogger. When no ball exists, between sides or after the win, that lookup returns null and the frame throws. The completion check runs every frame while no "Complete" object is left, so GameCompleted can be started several times. I guard the speed block on the ball existing, and I let the win start only once by testing and setting gameOverSound. The test for the win should count "showPauseAd:" in the log and require exactly one match, and it should require that no NullReferenceException appears. The test first sets AndroidUtil._isAudit to false, probably so that the pause-ad path runs and logs at all. Otherwise a zero count would fail the test for the wrong reason.

The swipe fix lives in other code that still needs a look. After a reload, a swipe probably reaches a leftover ball as well as the new one, and the ball's movement probably checks the target tile without looking for a thin collider in between. To test this, I reload, wait, clone an "Obstacle" just in front of the origin and shrink its BoxCollider to a thin slab. A single "swipe up" must add exactly one "Swipe in Direction" log line, and the ball must stay near the origin.